The public field for the last-name length in the AVIMark record struct is spelled `Lastlength`. Every other length field uses PascalCase, such as `Address1Length`. The field should be spelled `LastLength` so the public API reads consistently and callers are not tripped up by the odd casing.

The struct keeps a length byte ahead of each fixed 25-byte ASCII buffer, and `LastName()` uses that byte to decide how much of `_LastName` to decode and trim. The byte for the last name is named `Lastlength` with a lowercase "l". The neighbouring `Address1Length` follows the normal convention, so the odd casing reads as a typo. I'm fixing it by renaming the field to `LastLength` rather than adding a property alias. An alias would leave two names for one value. A rename does not touch the marshalled layout, because sequential layout depends on field order and type, not on names.

Inside `LastName()`, the guard and the `GetString` length argument both switch to the new name. Its behaviour stays the same: it returns an empty string when the length is zero and otherwise decodes that many bytes. Any code elsewhere that reads `Lastlength` directly will stop compiling, so I still need to search the project for it. A quick test would marshal a sample record and check that `LastLength` and `LastName()` give the same results as before.